In the inventory window, the "File DELFI" and "Verifica prezzi" menu entries don't do anything useful yet. We need both. "File DELFI" should write the articles in the current filter to articoli.csv in the folder set as PercorsoDelfi in the parameters. The file needs a header and, for each article, the code, barcode, description, unit, price 1 and stock 1. "Verifica prezzi" should ask for a CSV file with code;price lines. It should then list the articles whose price 1 differs from the file, so wrong prices can be found and fixed without checking each one by hand.

The inventory form already has several menu handlers built on the same tools: ADODB recordsets on Conn, CreaQuery for the filtered article query, NullotoVuoto and Nulloto0 for null handling, LeggiValoredefault for parameters, and FrmElenco as a generic list window. The two new menu commands should follow that pattern rather than bring in anything new. I need to wire ToolStripMenuItem12 and ToolStripMenuItem8 to handlers, and those menu entries still need a look to confirm what they currently do.

For the DELFI export I run CreaQuery, so the file matches exactly what the user has filtered on screen. I build the lines in a list, starting with the header codice;codicebarre;descrizione;um;prezzo1;esistenza1, and write them with File.WriteAllLines into the PercorsoDelfi folder. The field separator is a semicolon, so semicolons inside a description would shift the columns; I replace them with commas. Price 1 is formatted "0.00", and stock goes out as it comes. The final message reports the line count minus the header, so it gives the number of articles.

For the price check, I use OpenFileDialog1 with a CSV/TXT filter. If the chosen file doesn't exist, for example because the user cancelled, I just exit. The result goes into a FrmElenco. It gets an Id column, kept hidden, plus code, description, price 1 and the file price. I set Flag to "anagraficaarticolo", which probably lets the list open the article record the way other lists do. I look up each code with a parameterised ADODB.Command instead of building the SQL by string concatenation, so codes with apostrophes or odd characters need no quoting. The parameter size is Math.Max(1, length), because an empty code would otherwise give a zero-size parameter. The query uses "limit 1" in case a code is duplicated.

Edge cases: lines with fewer than two fields, or with a price that isn't numeric, are skipped. That also drops the header line without any special handling. Codes not found in magazz are skipped silently. I compare prices as Decimal after CdblX, which probably handles the comma decimal separator, so tiny floating-point differences don't raise false mismatches. Both prices are shown with SFormatop.

The test should use the CSV input, since that is easy to drive. It writes a temp file with a header, INVTEST1;5 and INVTEST2;2,5, assuming the fixture articles have price 1 equal to 5 for INVTEST1 and different for INVTEST2. It feeds the file through the ConFile and ConMaschera helpers, clicks ToolStripMenuItem8, and collects code and file price from the grid. It should assert that exactly one row appears and that it starts with "INVTEST2 2,5". That covers header skipping, decimal-comma parsing, the Decimal comparison and the hiding of matching prices.